After an update finishes, the launcher only logs that it started. No Lua runs, so the downloaded scripts are never used. The game needs the launcher to start a Lua VM and run the main script from the downloaded Lua files. The Clocker also has to be reachable from Lua so it can drive a per-frame update. C# must be able to pass events, HTTP replies and TCP packets to the matching Lua globals. Without this, nothing after the update step works.

Today Luncher.Start only writes a log line. The update pipeline downloads lua.zip and unpacks scripts under UpdateCfg.It.resLuaPath, but nothing executes them. I plan to create an SLua LuaSvr in Start and hand its luaState to a small ScriptState object. ScriptState runs main.lua from resLuaPath and exposes GetLuaFunction, FireEvent and two DisPatchNetPack overloads: key/text/encType for HTTP replies and id/text for TCP packets. Each forwards to the Lua global of the same name and is skipped if that global is missing. Keeping one static Instance fits how the network code will probably reach Lua. It avoids threading the LuaState through every caller. OnDestroy clears Instance and disposes the state, so a reloaded scene does not keep a dead VM.

Lua also needs bindings for Clocker and UpdateCfg. Without them, main.lua cannot call Clocker.Instance() or set AccountHost, so I need a generated Lua_Clocker wrapper. The test in this file should publish a lua.zip whose main.lua sets UpdateCfg.It.AccountHost, then check the value from C#. The script should also define a ClockerUpdate that counts ticks; two extra PlayerLoop.RunFrame calls must add exactly 2. Finally, FireEvent and both DisPatchNetPack forms should be asserted. The TCP form passes no third argument, so Lua should see nil for it.